The cutting mat model exposes the mat code sent to the cutter under the unclear name "pram" (the `cutterPram` property and the tuple field behind it). Its comment already calls it the "mat code sent with TG". Rename it so the name says what it is, and keep the behavior the same.

Today the specs dictionary keys each MatType to a tuple of cut-area width and height in inches, side and top borders in mm, and an int field called `pram`. The public `cutterPram` property reads that field for the current MatType. The comment above the table calls this value the mat code sent with TG, so "pram" gives readers nothing. The callers use it as a mat code too. `GenHeader1Media` passes it to `SetMatType`, and `Is24inchProMedia` compares it against 9. I'll rename both the tuple element and the property to matCode and `cutterMatCode`. That keeps the tuple shape and values as they are and doesn't wrap the value in an enum or a new type.

The tuple element names are compile-time only, so the dictionary contents and the lookup don't change. Every caller of `cutterPram` has to be updated, including the two cutting methods. I still need to search for any other references, including serialization or bindings by string name. No new test is needed beyond the existing build. A check that each mat type still yields the same code would pin it down.